Exporting a task mishandles paths. When a file path is split into folder and file name, the file name is treated as another folder: it gets a trailing '/' and the destination file name stays empty. Separately, converting a path to a display path returns an empty string when it cannot be resolved, which callers can mistake for a real path. Both should behave correctly.

In the loop over `splin` parts, the check `removedByGetSharedFolderFromPath < splin.Length` is also the loop condition, so it is always true. Every part, the last one included, is added to `outRelPath` with `Path.AltDirectorySeparatorChar` after it, the else branch never runs, and `fileDest` stays `string.Empty`. The fix is to compare against `splin.Length - 1` and to append to `outRelPath` only inside that branch. Then the folder parts build the relative path, and the last part reaches the else branch, which probably assigns it to `fileDest`. I should confirm that branch does so and still advances the index, or the loop will not end.

`ZalviRoPath2DisplayPath` starts `wpPath` as `string.Empty`, so input with three or fewer parts returns "" rather than a clear "no result". I am starting it as null and updating the comment. Callers that compare the result to `string.Empty` or use it directly still need a look for null handling. Tests should check that a multi-part path gives the folders with trailing '/' plus the right file name, that a single-part path gives just a file name, and that a short path returns null.